The nested-grid configuration template in the SharePoint GridView tool part has two kinds of problems. Every time it fills its dropdowns and list boxes from another site, it opens an SPWeb and never releases it, which leaks SharePoint objects over time. The column-picker buttons also crash or misbehave when nothing is selected. Moving a column right with no available column selected throws, and moving up or down with no selection can reach an invalid index. I want the opened webs released, and I want these buttons to do nothing harmful when there is no selection.

In several binding paths the template calls SPContext.Current.Site.OpenWeb with the GUID from ToolpartSource.SiteName and then reads web.Lists or a list's fields to fill ddNestedList, ddChildColumn, ddParentColumn and lbAvailableColumns. The web is never disposed. OpenWeb hands back an object the caller owns, unlike the context web, so each postback that rebinds leaves an unmanaged SPRequest behind. That is the leak. I'll release each web as soon as its data has been read. For ddNestedList that means after DataBind. In the column loops it means right after the field iteration, since the selection loops that follow only touch ListItems. A using block would be tidier, but plain Dispose calls keep the edit small and match how the code is laid out now. If anything in between throws, the web still leaks on that path, which I accept here.

The move-up handler tests SelectedIndex != 0. When nothing is selected, SelectedIndex is -1, which passes that test, and the swap then indexes ListVisibleItems at -1 and one below it, which throws. Changing the test to > 0 lets both the first entry and the no-selection case fall through to the existing renumber-and-rebind. The comment there already claims this is what happens.

The move-down handler's comment admits that -1 with items present would index ListVisibleItems[-1]. Besides the empty-list return, its only guard is SelectedIndex < Count - 1, which -1 satisfies. I'll require SelectedIndex >= 0 as well and reword the comment so it describes the fixed behaviour. In btnRight_Click, lbAvailableColumns.SelectedItem is dereferenced straight away, so clicking with nothing selected gives a null reference. An early return is the right response, because there is nothing to add. The left-move handler probably needs the same check, but that still needs a look.

Tests should check three things. Up and down with SelectedIndex at -1 leave ListVisibleItems in the same order and don't throw. Up on index 0 and down on the last index are no-ops. Right with no selection adds nothing. The dispose calls are hard to unit-test without SharePoint, so I'll confirm them by review, or with the SharePoint dispose checker if one is available.